In the launcher-update completion handler, a local variable is named `m_ParentDirectory`. The `m_` prefix wrongly suggests a member field. The name also says "parent" when the variable holds the executable's own directory. The parent is computed a step later. Renaming it would stop readers confusing the two directories.

`OnUpdateLauncherDownloadComplete` takes the current process's main module path. It calls `Path.GetDirectoryName` on it and stores the result in a local called `m_ParentDirectory`. It then passes that value to `Directory.GetParent` to get `parentDirectoryInfo`. So the local really holds the directory containing the executable, and the true parent comes one step later. Naming both "parent" invites mistakes. The `m_` prefix is the member-field convention, yet this is a method-local `var`. I'm renaming it to `appDirectory`, which pairs with `appExePath` and leaves "parent" to `parentDirectoryInfo`.

This is purely a rename. The empty-string initial value, the null check on `appExePath`, the null check before `Directory.GetParent`, and the French comments all stay as they are. Behaviour must not change. The comments still say "répertoire parent" for this variable, and I may tidy them separately. Since the variable is local, nothing outside this method refers to it. No new test is needed. The existing update flow should still find the same parent directory.